The MySQL data provider upgrades its database with the SQLite schema scripts, so a MySQL/MariaDB local store is built from SQLite-flavoured SQL. MySQL stores should be created from their own MySQL scripts, and the provider's description should say so rather than claiming it reuses the SQLite ones.

Today EHealthDataProviderMySql sets UpgradeScriptPrefix to "SelroLor.EHealth.Data.Scripts.Sqlite" and hands DbUp a MySqlDatabase engine builder. DbUp therefore runs the SQLite scripts against MySQL, and the class summary openly says so. SQLite DDL does not reliably carry over to MySQL, so the fix I want is MySQL scripts under their own prefix, "SelroLor.EHealth.Data.Scripts.MySql". I am not going to bend the SQLite scripts to fit both engines. The scripts under that prefix probably still have to be written and embedded as resources, and I need to check that their names match. The static import also moves from SelroLor.EHealth.Data.EHealthClient to SelroLor.EHealth.EHealthClient, in step with the SQLite provider.

A test should initialise the data provider for both Sqlite and MySql and subscribe to EHealthDbUpdateStarted. It should then assert that the upgraded script names start with the prefix for that database kind, and that a cache write such as SetJruzEntityToCacheAsync succeeds afterwards. That pins down both that the right scripts were chosen and that they actually work on MariaDB.